The "Edit technology" step in the cutting tool manager has no test covering it. Choosing it on a selected tool should open the host's own technology page, titled "Technology". A value changed there and confirmed with OK should show up on that tool in the tool list. The edit must not be written to the stored tool data, and the user must see the licence message saying the save is not allowed. Without a test for this path, a regression could silently drop the edit or write it through.

The cutting tool manager window, frmCuttingTools, has a group combo, a tools grid and a MenuItemStepsEdit entry. From the user's side, that entry should open a plain Form whose SplitContainer holds a DataGridView of technology parameters. Each row holds a parameter id in the first cell and a value in the third. Parameter 498 appears to be the tool's identifier. Nothing pins that flow down today, so I want a test for it in the same style as the existing tool-manager tests, driven by WindowDriver.

I seed two mill tools of the same type so the group has more than one row. Then I select the group and the row for the first tool and trigger the edit. The WindowDriver handler for "Form" records the window title. It finds the row with id 498, puts "T-EDITED-…" in through the editing control, and presses the form's AcceptButton. That is closer to a real user than setting the cell value directly. Back in the manager handler, I read the tool ids still shown in the grid before closing. Because the manager shows only the selected row's result after editing, I expect exactly the edited id. Answering OK to every dialog lets the save attempt go ahead and be refused.

The test should check four things. The page title is "Technology". The grid shows only the edited id. A message containing Globals.Strings("String60") was raised. Parameter 498 for the seeded group still reads the original "T-EDIT-…" value in storage. That last check matters most, because it tells "edited in memory" apart from "written through". Using the per-run suffix keeps the seeded rows from clashing with other tests. If the production path does not yet behave like this, I still need to look at how the manager wires the edit and the save.